In the opening, the logo ball and the first ball from the spawner can drift sideways so far that a platform placed to stop the drift on the fourth bounce would sit out of the player's reach. Both balls should stay where such a platform can still catch them.

Today the spawner sits at x 1.2 on the logo ball's row, and each ball is built with a Rigidbody2D at its default mass. The opening applies fixed pushes to the balls. A fixed push changes velocity in inverse proportion to mass, so a light ball picks up large sideways speed. The stopping platform has to sit roughly v.x × mass / 2.4 beside the ball, and with this speed and the spawner's wide start it can land off the playable area. I could weaken the pushes themselves, but they are fixed values that other behaviour probably depends on. Instead I set mass to 3 on every ball in MakeBall and move the spawner in to 0.6, so the spawned ball starts closer to the middle and both balls drift less.

A comment should explain why the mass is 3. The test sets totalBalls to 2 and passes the tutorial so the logo ball is an ordinary ball. It taps under each ball as it lands, and on the fourth bounce it taps at the predicted stopping offset, which uses the ball's actual mass. It then checks that both balls end with a sideways speed within ±0.2. Mass also affects collisions between balls, so that behaviour still needs a look.